Offset calculation crashes when the chainage falls outside the road data. In that case the coordinate lookup returns nothing, and the following difference step reads the missing plan and fails. Instead, Calc should leave the results empty and return cleanly without throwing.

Right now Calc, in its else branch, assigns RoadPlan from CalcOffset(cumulativeDistCenter, Width, Slant, Height) and then falls through to CalcDiff. The comment before CalcDiff says it reads RoadPlan and needs it set. CalcOffset gets its value from RoadCalc.CalcCoordinate, which can return null. The existing comment there admits the null is passed straight back, so CalcDiff dereferences a null RoadPlan.

I could guard inside CalcDiff or make CalcOffset throw. The simplest fix is to check RoadPlan in Calc right after the assignment. If it is null, call Clear() and return early. That way no stale results from an earlier run survive, and CalcDiff never runs without a plan. I also update the comment in CalcOffset to say the caller now handles the null. A test should give a chainage that makes CalcCoordinate return null. It should check that Calc does not throw and that the state after Clear() is empty. I still need to confirm what Clear() actually resets.